The hole tests for ROBO NATIVE do not exercise the tool the way its button runs it. They create the engine and force its private options and tolerance through reflection, with the default options, so thread recognition and fits are never tested. They call reading, grouping and rebuilding one piece at a time, build parts outside the application's documents, and mark a part as converted by hand. I want a test that runs the real conversion on an imported plate, with the button's settings, and checks the hole features it produces. It should also check that a second click leaves the part alone.

Right now `NewEngine` builds a `RoboNativeEngine` on a fresh `Inventor.Application` and uses reflection to set `_opt` to a default `RoboNativeOptions` and `_tol` to 0.0001. The run itself sets these at the start of its run method, where it also validates the options, converts millimetres to centimetres, logs, and checks that the document exists and can be modified. The tests skip all of that. `NativeEngineRebuildsImportedHolesAsHoleFeatures` then builds a list of the nested `Hole` type by reflection and calls `GroupHoles` and `ExecuteGroup` directly. The first test never converts anything at all. It adds the `TELDENEX_ROBONATIVE` Status attribute by hand and only then checks that the runner reports NO_CHANGE. With default options the thread and fit mapping is never loaded, so tapped holes and H7 fits go untested.

The cause is structural. The setup steps sit inside the run method together with the spinner, so a test can either accept the spinner or copy the setup by hand. I am moving that opening block into a `Prepare(doc, options, automatic)` step that the run calls first. The test can then call `Prepare` and `Convert` by reflection, the same steps the run takes next to the spinner. I prefer this to keep setting `_opt` and `_tol` by hand, because the hand-set values silently drift from what `ValidateOptions` and the divide-by-ten conversion would produce. `ButtonOptions` copies what the settings window turns on: threads and fits on, 0.01 mm match tolerance, 0.001 mm geometry tolerance, and the thread and shape limits. `PreparedEngine` combines `Prepare` with those options, and the counterbore reading test uses it too.

`ImportedPlate` has to create the part through `app.Documents.Add(kPartDocumentObject)` and not `New PartDocument()`. `RoboNativeRunner.RunActive` works on the active document, and the new test reads the part back from `app.ActiveDocument`. Without that, the second-click check could not reach the converted part.

The new test imports one plate with four holes and a shaft. The holes are an M8 tap drill (Ø6.8 through), a Ø9 clearance hole (through), a blind Ø5.5 hole ending at z 0.5, and a Ø8 dowel hole. The shaft is a boss cylinder standing above the top face. After `Convert` the result must be SUCCESS, and the error text goes into the failure message. Detected, Groups and Converted must each be 4 and SkippedFaces 0, so the shaft must not be counted as a skipped face. Sorting the hole features by diameter gives 0.55, 0.68, 0.8 and 0.9 cm. Only the 0.68 hole is tapped, with designation M8x1.25. The blind hole has a distance extent of 0.5. The Ø8 hole carries H7, and the Ø9 hole carries no hole tolerance, which proves fits come only from exact mapping matches. Finally a runner with `SkipPreviouslyConverted` must return NO_CHANGE on its own. That shows `Convert` itself marks the part, with no attribute added by hand.

The separate blind/shaft test and the grouping/rebuild test become redundant: the end-to-end test covers blindness, shaft rejection, grouping and rebuilding through their visible results. The counterbore test stays, because the counterbore and its RECESS_WALL rejection are not in the new plate.

In the hole rule tests, the check on the tapped hole's faces should count only cylinder surfaces. Now that the part goes through the real path, a hole feature probably has extra non-cylindrical faces, such as a bottom or cone, so a plain face count would be fragile. I should still confirm which faces the feature actually reports.